The language-cycling handlers in OptionsUI use a throwaway local named num, which says nothing about what it holds. The wanted outcome is clearer names that match the rest of the UI cleanup, with no change in behaviour, so the wrap-around logic reads at a glance.

NextLanguageButton adds one to PersistenData.Language and wraps to 0 when the result reaches allLanguages.Length. PrevLanguageButton subtracts one and wraps to allLanguages.Length - 1 when the result drops below 0. Both then call checkShowLanguage. The logic is correct. The only problem is that both methods hold the candidate index in a local called num. That name hides the fact that one method computes the next index and the other the previous one. Other UI classes are getting the same treatment, such as duration and score in IngameUI and starCount in AdventureItem, so I'm keeping this consistent.

I considered collapsing each method into a modulo expression. I'm not doing that because it changes how the code reads, and it needs care in the decrement case, where a negative remainder has to be handled. A pure rename keeps behaviour identical.

Nothing outside these two methods depends on the local names. A test should still check the wrap at both ends: next from the last language goes to 0, and previous from 0 goes to the last language.